When a saved form is loaded back into the designer, every element has AutoSize turned off and gets its stored size. A label that was never resized then no longer grows to fit its text. Loading should keep such labels sizing themselves to their text, while sizes set by hand in the panel still stay as saved.

On load, the designer multiplies the stored left, top, width and height by 3 to turn calculator pixels back into screen pixels. It then sets AutoSize to False on every element unconditionally, so each one is frozen at its saved size. An element that was only ever auto-sized has lost that state after a reload. The saved numbers alone can't say whether the user set the size. So I compare them with the element's text size: if width equals PreferredWidth \ 3 and height equals PreferredHeight \ 3, the element was saved at its natural size and I leave AutoSize alone. Otherwise I turn AutoSize off and apply the stored size, as set_properties does.

The edge case is a manual size that happens to equal the preferred size after integer division. That element keeps AutoSize, which is harmless because the visible size differs by at most 2 pixels. The test should add a label it never resizes and record its size. After editing the first label to 40 by 10 and saving, it should check that this label still has its recorded size, that the edited one is 120 by 30, and that the generated code is unchanged.